A stitch command's XLIF file name is mangled when it is rebased onto the media path. UNC paths such as "\\server\share\a.xlif" get treated as relative. Names like "..\a.xlif" or ".hidden.xlif" lose leading characters they should keep. Only the ".\" or single "\" prefix should be replaced by mediaPath.

Right now any XLIFFileName that starts with "." or "\" counts as relative. It then gets TrimStart('.') followed by TrimStart('\\'), and mediaPath is prefixed. TrimStart removes every leading occurrence, not just one. So a UNC path "\\server\share\x.xlif" becomes "server\share\x.xlif" glued onto mediaPath. "..\x.xlif" loses both dots and the backslash. ".config.xlif" loses its dot. The comment says the intent is to turn ".\a.xlif" into mediaPath + "a.xlif", so only a single prefix should go.

My plan is to first exclude names starting with "\\" so UNC paths stay untouched. Then I strip exactly one prefix: ".\" with Substring(2), otherwise a lone "\" with Substring(1). Names starting with "." but not ".\" keep their text and are simply appended to mediaPath. That means "..\a.xlif" becomes mediaPath + "..\a.xlif", which still resolves relative to the media folder. Tests should cover ".\a.xlif", "\a.xlif", "\\srv\a.xlif", "..\a.xlif" and ".a.xlif".